The search space traffic engine's description-edit routine is hard to read. It picks a search space to edit but stores it in a variable named as if it were being deleted, and it stores the new description in a variable named as if it were a new object name. The object-count limit checks also carry casts that add noise without changing anything. Sibling engines have the same kind of confusion. I want this code to say what it actually does, with no change in behaviour, so maintainers stop misreading an edit as a delete.

The edit routine takes the first row of _TempTable as the search space to edit. It builds a new description, "Edited_" plus the current time in the _hh_mm_ss pattern, and logs "Editing search space name=..., new description=...". It then passes the row's ObjectId as pObjectId and the string as pDescription before running ExecuteProc. The row is held in _ObjectToDelete and the string in _NewObjectName. Neither name matches what happens: nothing is deleted, and the value goes into pDescription, not into a name. The names look copied from a delete routine, which makes it easy to think this path removes objects. I will rename them to _ObjectToEdit and _NewDescription and change every use. That covers the Name lookup and the description argument in the log call, the ObjectId lookup and the description parameter.

In the count check, both comparisons of _currentObjectCount against ActiveTrafficProfile.MaxCount cast MaxCount to long. The integer comparison probably promotes on its own, so I will drop the casts. I still need to confirm MaxCount's declared type first, so that removing the cast cannot change how the comparison is evaluated. The logic stays the same. The method returns false early while the cached count is below MaxCount and fewer than FetchNewCountAfterChanges changes have passed. After a recount it returns true once the count reaches MaxCount. The boundary stays >= and the non-short-circuit & stays as it is.

The partition engine has the identical routine and count check, so it gets the same renames and cast removal. The list engine's xUsers/xUser and xTemp get clearer names too, as do the peak-switch timer field and the DeleteObjectsInternal parameter in the traffic engine. The 12-hour timestamp, which can repeat descriptions, is a separate issue and I am not changing it here. A test should confirm that the same ObjectId and description parameters reach the procedure and the log text is unchanged. It should also check that the limit check gives the same results just below, at and above MaxCount.